In the leaderboard display, the local variable that holds the selected daily, weekly or monthly board is called `item`. It actually holds the whole list of entries, not a single entry. The misleading name makes the code that caps the row count, finds the signed-in user's index and fills each row harder to read. It is also easy to confuse with the per-entry values and the `_items` row pool. The variable should be renamed so it plainly means a board. Behaviour must stay exactly as it is, including when the board is null or empty.

Right now the method picks one of `data.board0`, `board1` or `board2` according to `_currentList` and stores it in a `List<BoardServiceData.Item>` named `item`. Every later use treats it as a collection. It uses `item.Count` to cap `itemCount` at `_items.Count-1`, and `item?.FindIndex` to find the signed-in user with a fallback of -1. `item[i]` and `item[userIndex]` are passed to `Init`, along with the `item.Count > data.minBoardGiftSize` check. Next to `_items`, the pool of row views, a singular name for a list reads like an entry or a row, and that invites mistakes.

I want a pure rename to `board`. It matches the `board0`/`board1`/`board2` fields it is taken from and reads naturally in `board.Count` and `board[userIndex]`. I considered `entries`, but that sits too close to `_items`. The lambda parameter is already `boardItem`, so `board` also fits with it. I will change nothing else. The null checks, the `?.` and `?? -1` fallback, the cap, the branch order in the loop and the `ShowSeperator` call all stay as they are, with the same conditions. This fits with the other renames going in alongside this one across the UI and game code, such as `z` to `alpha` and `_orjS` to `_defScale`, which are equally cosmetic.

The risk is missing a use, and that would simply fail to compile. The name `board` should not clash with anything else in the method, though I still need to check that no field or parameter called `board` is being shadowed. There is no behaviour to test beyond a regression check. A null board still gives 0 rows and a user index of -1, a long board is still capped at pool size minus one, and a user ranked below the cap still gets the separator row.